When a publication map is converted to an RDLC report and only plain rows follow the last bold heading, the body items after it should keep their place. Today text such as the closing "Thank you" line can end up at the wrong position in the report.

The converter treats a bold heading as the start of a group and probably looks for the next group to decide which body items to reposition. In the map used by the existing PubMap test, the last bold heading has only plain rows after it. There is no next group, so there should be nothing to shift. The code, however, probably falls back to the end of the body or to an unset index and moves trailing items anyway. My fix is to detect the missing next group and leave positions alone, rather than adding a special case for the last item. The repositioning itself stays as it is for headings that do have a following group.

In the same test, the folding of the loop's second row into the first must still shrink the list to 0.2in. I'll add an assertion that the body textbox whose value is "Thank you" keeps a Top of 0.7in, so any stray move shows up.